When the folder view is browsing a movie share over FTP, several actions still act as if the folder were on the local disk. A folder's own upfolder.png cannot be used as the back icon. Making a folder.jpg from the back cover, or applying a folder effect, fails or leaves the old folder.png or folder.jpg behind. MovieInfo.gardetia is saved under a badly joined path. These actions should behave the same on an FTP folder as on a local one, so FTP users can manage folder art and movie info from the view.

In the folder view, most file access already goes through AppConfig.Instance.Connection: FileExists, SaveMovieInfo and RenderBackground all take the connection or are called on it. A few places step around it. When a folder has its own upfolder.png, I set path to the joined remote path. Probably that path later goes to Image.FromFile, which cannot read an ftp:// address. The folder.jpg action calls Image.FromFile on backcoverFile and Utility.SaveJpeg on folderPath, both directly. The folder effect action passes backcoverFile and folderPath straight to Helper.GenerateFolderEffect. The cleanup of the old folder.png or folder.jpg uses File.Delete. Both save calls for MovieInfo.gardetia join the path with System.IO.Path.Combine.

The cause is the same each time. The image helpers and File.Delete only know local paths. Path.Combine probably joins with a backslash, which gives a broken FTP address, while Helper.PathCombine is what the rest of this view uses for currentDir. The File.Delete failures are worse than they look, because they sit in an empty catch. On FTP the stale folder.png or folder.jpg is never removed, and no error is shown. The comment above that delete explains the risk: a leftover folder.png makes the folder.png-preferred option pick the wrong image.

One fix would be to make ResizeImage, SaveJpeg and GenerateFolderEffect connection-aware. That reaches into shared helpers, and other callers probably use them with local paths. I would rather keep them local and move data through temp files. I copy the remote source to a temp file with Connection.CopyFile, do the work locally, then copy the result back with CopyFile. The two folder actions can take this path every time, local or FTP, so they need no branch. For upfolder.png I only copy when currentDir starts with "ftp://", because local files can be read where they are. The deletes become Connection.DeleteFile, and both SaveMovieInfo calls switch to Helper.PathCombine.

There are edge cases to check. Path.GetTempFileName creates an empty file, so Connection.CopyFile has to overwrite an existing target; I need to confirm it does for both local and FTP targets. The temp names end in .tmp. SaveJpeg picks its encoder itself, and GenerateFolderEffect probably writes PNG no matter what the name is. Both still need a look to confirm that the extension does not matter. For the upfolder copy I use a .png name under the temp path to be safe. The temp files made for the folder effect are deleted afterwards, and so is the resized jpg in the folder.jpg action.

Nothing else in this file should need to change for these actions. Still, any other Image.FromFile or File call on a path built from currentDir is worth a quick scan for the same problem. Keeping the empty catch around DeleteFile keeps the old behaviour when there is no file to remove.

The FTP test should pin down two things. First, an Alien folder that holds its own upfolder.png, a front_cover.gardetia and a folder.jpg, opened through ShowContent on the ftp URL, lists ".." as its first item. Second, selecting Alien in the parent listing and invoking folderEffectOnClick with "Rounded Reflection" leaves a folder.png in the server's directory and no folder.jpg. That checks the reading, the copy back and the remote delete together.